The end-to-end test that types into the captain's log sends every keystroke with no key code, so it never checks that letters doubling as game commands, such as Q, go into the log as text instead of acting. The separate test that covered this is going away, so the journey test should cover it with realistic keys.

Right now the journey test opens the log with the grav key and enqueues "12:30 dockx" as ConsoleKeyInfo values with ConsoleKey.NoName. It then sends a backspace, closes the log and expects "12:30 dock", both at once and after the save and reload. Since each key carries NoName, any handling that looks at the Key field instead of KeyChar sees nothing. The test would still pass if, say, pressing Q while the log is open also quit. The small unit test TypingInTheLogIsNoCommand did press H and Q with real key codes, but it is being dropped, so this test has to take over that check.

I'll give each key the key code a real console would send by casting char.ToUpper(c) to ConsoleKey. Letters land on A to Z, digits on D0 to D9, and space on Spacebar. The colon becomes an unnamed value, which is harmless. I'll swap "dock" for "quay" so a Q is typed and a quit command gets a chance to fire. The trailing x and backspace still check deletion. Both expectations become "12:30 quay", and the later escape test shows mode is still 3.